The level-editor test chooses its background and birth-point brushes by calling EditorBrush.Selected directly. It never goes through the editor's chip palette, so a broken palette would go unnoticed. The test should pick brushes the way a user does, by clicking palette entries. It should also confirm that the click really selects the right brush before painting the grid.

Right now the test calls EditorBrush.Selected with a chip type and res.GetChipByType, then drives EditorBrush.Current.MouseDown across the grid. That covers painting, but it skips how a brush gets chosen. The headless host builds no EditorChipMenuPanel, so there is nothing to click. I'm adding a node named EditorChipMenuPanel to the editor canvas in the host, with a GridLayoutGroup child named Content assigned to ContentGridLayoutGroup. The panel should then fill Content with one entry per visible chip in editor_config, each named after its tip.

That naming lets the test find entries by path, such as "Canvas_Editor/EditorChipMenuPanel/Content/Cell" and ".../Birth point", and click them with PointerInput.Click. I can't see where PointerInput lives, so I still need to check what it needs and where the EventSystems import is used. After clicking the first entry, the test asserts that EditorBrush.Current.BrushType equals CT_Background. This catches a palette that builds the entries but wires the click to the wrong brush, and it also confirms that "Cell" is the tip for the background chip. I don't add the same assert after the birth-point click, because the CheckLevelDataRunable check that follows already shows the birth point was placed. If any tip differs from these names, GameObject.Find returns null and the click fails outright. I accept that, since it fails in a way that is easy to read.